The hotkeys settings panel in the launcher cannot build its contents. The profile list, the rows for a category's functions and the keys bound to each row have nothing to be made from, and neither does the divider the panel draws between groups. Opening the panel should list the profiles, starting with Default. It should show a row for each function in the chosen category. From a row, a user should be able to press add, bind a key through the hotkey prompt, and see that key appear under the row, with a way to remove it.

LauncherViews registers prefab factories with Resources. Some are for the settings UI, such as ActiveDisplayUI and ScreenSelectionButton. Others are wired into GameObjectReference and the PromptManager's hotkeyPromptObj later on. Nothing is registered for the rows the hotkeys panel instantiates, so HotkeysPanel has no profile, function or bound-key rows to create. GameObjectReference.t3Divider is probably never set either. Because the HotkeyPrompt is already wired, binding through the prompt would work if the rows existed.

I'll register three factories under Prefabs/UI/Settings, following the pattern already in this file. The profile button is a TextButton with a MultiMenuHighlight and a HotkeyProfileButton. Its click selects the profile, and a child "Delete" TextButton calls DeleteProfile and is stored as deleteButton. The function row uses Filled<HotkeySettingsButton> and gets an "AddHotkey" child wired to AddNewHotkey. The bound-key row uses Filled<HotkeySettingsHKeyButton> and gets a "Remove" child wired to RemoveHotkey. I wire the listeners here, in the factory, so each instantiated row carries its own callbacks. The alternative would be for the panel to hook them up after it instantiates each row. The divider is a plain Image node at Prefabs/UI/T3Divider. I assign it to references.t3Divider only when that field is null, so a value already set elsewhere is kept. Whether Filled supplies the functionText, hotkeysHolder and myText fields the panel reads still needs a look.

The test should build a HotkeysPanel with its holders and its category dropdown, then run frames. The first profile row should read "Default". Calling AddNewHotkey on the first function row and pressing F6 in the prompt, then confirming, should switch the selection to Profile1, because editing Default creates Profile1. The rebuilt row for the same function should then hold exactly one key row whose text contains F6.